The view code that spawns prefabs is full of explicit downcasts on the result of GameObject.Instantiate / Object.Instantiate, written both as (Type) casts and as "as Type". They are noise, and they hide type mismatches until runtime. Unity's generic Instantiate already returns the prefab's own type. The goal is to drop these redundant casts throughout the game views without changing any behaviour.

In the conversation options view, AddItemButton, AddTopicStarter and AddLink each instantiate a serialized prefab field and cast the result back to the button type, for example ItemConversationOptionButton. The prefab fields appear to already hold those concrete component types. If so, Unity's generic Instantiate<T>(T original) overload infers T from the argument and returns that type, and the cast does nothing. The same pattern repeats in the story word spawner, the market, luggage and item views, the city manager and label code, the bottom nav buttons and the info card factory, so I'll clean up all of them together.

I prefer removing the casts over converting the "as" forms to hard casts. With the generic overload, a wrong prefab field type becomes a compile error instead of a null or an InvalidCastException. The one thing I have to confirm at each site is that the field's declared type really matches the cast. That includes wordPrefab being a GameObject and cityPrefab and cityTextPrefab being the Transform and RectTransform types. Otherwise the generic overload would infer the field's declared type instead, and the assignment would no longer compile. A successful build plus a quick check that the buttons, cards and city labels still spawn should be enough to confirm this.